The Arcitec power source UI refers to weld data items through more than one numbering scheme. This form fills its method, material, gas and wire-size lists by indexing with `DataInfo.Index` values. Other screens use `ArcitecManager.WeldDataType`. The device layer works with attribute IDs. Because the numbering is not shared, a change in one scheme can quietly make a combo box load the wrong resource texts. I want every place that looks up data info or value resource IDs to use the device's attribute IDs, so the lists stay matched to the data the power source actually reports.

Right now the combo-box population code casts `DataInfo.Index.SchemaMethod`, `Material`, `Gas` and `WireSize` to int. It uses those ints to fetch `ValueResourceIdPrefix` from `arcitecManager.AllDataInfo.GetDataInfo` and to call the various `arcitecResourceHelper.GetValueResourceId` overloads. The list screen does the same job through `ArcitecManager.WeldDataType`. Those are local index enums and are probably not the key the data info list is keyed on. The device-side tests look data info up by keys such as 1–8, 20–29 and 32–35, and the schedule viewer tests index items by `AttributeId`. The attribute ID is therefore the real identity, and the UI should use it too.

I am switching every cast to `(int)ArcitecDataComponents.AttributeId.X`: Method for SchemaMethod, and Material, Gas and WireSize directly. Adding a mapping table from the old enums would only keep two names for the same thing alive. In the other file, `GetDataInfo` also needs to accept the int attribute ID instead of a `WeldDataType`. Its mapping is not one-to-one by name: WireSpeed becomes WireSize, Creepstart and Hotstart become CreepStart and HotStart, Craterfill becomes CraterFilling, and Synergic becomes Synergy. Each of those pairings needs checking. The resource helper overloads keep their signatures and only receive different integers. The loop bounds and the user-defined branches are unchanged. I still need to confirm that the resource helper builds its resource names from the same number it receives. If it does, the resource strings stay the same only when each attribute ID equals the old index value.

Once every caller has moved, `DataInfo.Index` and `WeldDataType` can probably go. Any remaining references need a search first. Tests should open the simulated AW_PS1 unit and check three things: each attribute ID resolves to a data info entry, the method, material, gas and wire-size counts match the setup maxima, and each generated resource ID maps to a real string instead of null.